Many source files in the POS client pull in namespaces they no longer use, such as payment, DAL, printer, data-sync and form namespaces. This clutters the code, hides the real dependencies between layers and creates compiler and IDE warnings. Unused imports should go, and behaviour should not change.

This file, in the EVMETOR.Renbenor.Client.POS namespace, imports EVMETOR.Renbenor.Client.PAY, Client.POS.Dal.POS, Client.POS.DevicePrinter, DAL.SqlServer, Model.Pos.Entity and Client.POS.Bll.DataSync. None of them appear to be referenced in the body, so probably they are left over from code that moved or was deleted. The same holds across many other client files, where modules like Forms, ApiZ.R1000, Print and Transfer are still imported. I'm removing only directives whose namespaces nothing in the file uses. I'm not going to merge or reorder the remaining ones, because that would add noise to a cleanup that should not change behaviour.

The catch is extension methods and type-name resolution. Removing a namespace can quietly drop an extension method. It can also switch an ambiguous type name to a different namespace. So each file has to build cleanly, with no new warnings, after its directives are trimmed. No new unit tests are needed. A full solution build, plus the existing POS tests, is what checks this.